The ingress consumer code has some naming problems that make it hard to read. The shared JSON content type constant is misspelled as `JosnUtf8`, and every caller, tests included, has to repeat the typo. Around it are smaller issues: a local initialised with a doubled self-assignment, temporary names like `context2` and `channel3`, an event parameter called `_object`, verbose tuple return types, and a fully qualified serializer type. The constant should be spelled `JsonUtf8` everywhere, and the surrounding code should read cleanly, with message handling and RabbitMQ setup behaving exactly as they do now.

Today the consumers compare each delivery's content type with `ContentType.JosnUtf8.Type`. On a match they decode the body as UTF-8, check `IsJobPresent`, and save the job. Otherwise they deserialize Avro through a `BinarySerializer<EventTaskJob>` shared by both consumers' handlers, using a fresh `PostgresContext` for each message. The misspelling is in the public `ContentType` record, so this is not a local fix. I have to rename the constant and then update every reference: both consumer services and the JSON test in `IngressConsumerTests`. Other projects that reference it probably need a search too, because the old name will stop compiling. The string value "application/json; charset=utf-8" stays the same, so messages already on the queue still match.

While in these files I want to make the other small fixes. `EventTaskJob evt = evt = body.Json<EventTaskJob>()!` assigns twice for no reason, so it becomes a single initialiser. `context2` becomes `databaseContext` so it is clearly the per-message database context and not a second `GenieContext`. In the connection helper, `channel3` becomes `channel2`, because only two channels exist and the returned tuple should say so. `ValueTuple<...>` becomes the `(IChannel, IChannel)` tuple syntax, which is the same type, so callers that use `Item1` keep working. Dropping the `Chr.Avro.Serialization.` qualifier only compiles if that namespace is already imported in each file. I still need to check that and add the using where it is missing. Renaming `_object` to `sender` matches the handler delegates elsewhere.

Behaviour must not change. The existing test `JsonJobIsStoredOnce`, with the renamed constant, should still show that a JSON job is saved exactly once. The Avro path should likewise keep saving a job only when it is not already present.